The level-start helper used by the job scenarios and tests can only reach the first level whose opening phase has the wanted type. The sprinkling scenario needs a specific level, "Spiced roll", played from its rolling phase. Without a way to choose a level by name, sprinkling keeps being run on hand-built rolls instead of rolls the real level cycle produced.

StartLevelWith<T> boots the player, fills it, runs until main, then takes the first level in GameResources.Instance.levels whose LevelStages[0] is T. It writes that index into PlayerData.Instance.level and loads the main scene. Several levels probably begin with RollingPhaseData, so a type test alone cannot single out "Spiced roll". I could write a separate helper that looks levels up by name, but the boot, save and load steps would then be duplicated. I prefer an optional name parameter placed after setUp: when name is null the lookup behaves exactly as it does today, and existing callers keep compiling.

An edge case matters here. If no level has both the type and the name, FindIndex returns -1, and that value is stored as the save's level with no check, so a typo would fail in an obscure way. The sprinkling job and SprinklingTests should start "Spiced roll" with RollingPhaseData and play until SprinklingPhaseData. A test should confirm that the phase the cycle reaches is the real one and that the cycle moves past it once every spice is put back.